Each time the help/FAQ window opens from this control, through either the context-specific or the "all FAQ" path, the form is shown modally and then left undisposed. Repeated help requests leak window handles and resources. Every help window should release its resources once the user closes it.

Both help entry points create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog. One passes this.Name.Substring(5, 2) together with dtFAQ, and the other passes "CT", getAllFAQInfo() and "8001055". With ShowDialog, closing the form only hides it. The form is not disposed automatically, so its handle and its controls stay alive until the finalizer runs, and users who open help often build up resources. The fix is to call Dispose on frmshow right after ShowDialog returns, in both places.

A using block would also release the form if ShowDialog throws. The surrounding code has no such blocks, though, and a call right after the dialog closes is the smallest change that matches the style here. The exception path probably still needs a look. I should also check that frmHelpShow does not hand back anything read after closing. Nothing here reads from frmshow after the dialog, so disposing it straight away is fine. A test should open and close help many times and check that the handle count stays flat.